Multichannel section filtering hands the native routine the wrong number of test points per listening area, so each area's range of results is misaligned. The per-area counts must equal the real number of points, so per-area plot data and the fitted section filters are correct.

In both multichannel filtering paths I fill `resIndsArr` for each non-avoid area with `areas[i].points.Length` cast to ushort. `points` holds one row per test point with x, y and z in the columns, so it is a two-dimensional array. On such an array `Length` counts every element, not every row, so each area is reported as having three times as many points as it really has. Whatever the native code does with `resInds`, likely slicing the concatenated point set, it then reads past the area's end. Using `GetLength(0)` gives the row count, which is the per-area point count I want.

Both loops need the same fix, because they are copies of each other. The allocation and the loop bound `totalAreasCount - audienceAvoidCount` stay as they are. A test should run a two-area venue through both entry points and assert the exact per-area point counts in the plot output (for example 10 and 7). It should also check that the targets follow the decay law across an area, because misaligned indices would break that too.